The shared test helpers in TestWorld have cryptic one- and few-letter names (L, P, F, Ptr), and the test classes that use them have more (S, B, G, Sp, Rec). Reading a test means decoding these. I want descriptive names throughout so the tests read plainly and new contributors can follow them without looking up every helper.

TestWorld exposes static helpers that the test classes pull in through `using static TestWorld`. Some of them are named by a letter or an abbreviation. L builds a Dialogue with the given text. P<T> creates a GameObject at (x, y) and adds a T. F<T> looks up an object by name and gets its component. Ptr sets the pointer at a world point and advances 0.01 s. Call sites like `P<SpeakInteraction>("Bell", -5)` or `L(k + "?")` say nothing about intent. The fix is to rename them to Line, Place, Find and Pointer. Their signatures and bodies stay the same. Only the names change.

Because these are called unqualified through the static import, every caller has to be updated in the same change. Otherwise the build breaks. I'm also renaming the local short names in the interaction test classes: S becomes Wait, B and G become Bertram and Gavin, Sp becomes Speaker, and Rec becomes TouchRecorder. I need to check that Find<T> doesn't clash with GameObject.Find at call sites. It probably doesn't, because that call is always qualified. I also need to search for any remaining Ptr callers. Since behaviour is unchanged, the existing tests are the check: they should compile and pass as before.